The circles array command misbehaves in two cases. When the start diameter is larger than the end diameter, the graded sizes should shrink from start to end, but they are not guaranteed to stop at the end size and can fall below it. When the user picks a point exactly at the curve's end, the curve split there does not yield usable pieces, so the layout does not come out as expected. Both are ordinary ways to use the tool. Each needs a fix and a regression test.

In the layout loop, `liminf` advances by `onefourth` at every step. When the sizes grade upward that is fine. When they grade downward, `onefourth` is negative, and nothing keeps `liminf` from going past `diam_fin`, so stones can end up smaller than the requested end diameter. I want a clamp that applies only on the downward path: take the larger of `liminf + onefourth` and `diam_fin`. The upward path stays exactly as it is. The second problem is in the two places that call `m_curve.Split(parameter)` after `ClosestPoint`. When the pick sits on the end, the parameter equals `Domain.Max`, and a split there probably gives null or only degenerate pieces. When the parameter is at or beyond `Domain.Max`, I use the whole curve as the single piece. I guard it there rather than nudging the parameter, because the whole curve is clearly the right answer in that case.

In this test class, `RunArray` is static and builds its `CircleArrayParameters` locally with fixed values of 1 to 2. No test can ask for a downward grade. I move the parameters into a readonly instance field and make `RunArray` an instance method. A test can then change `StartDiameter` and `EndDiam` before the run. xUnit creates a new class instance for each test, so these changes do not carry over into other tests.

The new test covers both cases. In the first, with 2 going to 1 and a click partway along `Meridian()`, the first circle's diameter must be 2 and the last must be 1, to six places. In the second, with the sizes back at 1 to 2 and a click on `curve.PointAtEnd`, there must be more than three circles, and the last center must lie within 1e-3 of the curve's end.